The live classroom screen has a cluster of stability problems. Class rooms with large room ids fail to load, and the app leaks memory during long video sessions. It can also crash when a user lookup returns nothing, when two join notifications arrive for the same user, or when the SDK reports an unexpected connection code. The end-of-class countdown also shows the wrong seconds text when the minute rolls over. I want the room to load with any valid id and to survive these events without crashing or leaking. The countdown should read correctly on every tick.

Several separate faults meet in this view model, and I want to fix them together. The plainest one is `_roomId`. It is declared `long` but filled through `Convert.ToInt32`. Any room id beyond the int range therefore throws during field initialisation, and the screen never builds. Switching the conversion to `Convert.ToInt64` matches the field's own type.

Then there are the native resources. In the whiteboard send path, `Marshal.StringToHGlobalAnsi` allocates an unmanaged buffer on every call and never frees it. I'll wrap the `WhiteboardSendData` call in try/finally with `Marshal.FreeHGlobal`, so the buffer is released even if the SDK call throws. That assumes the SDK copies the data synchronously, which I still need to confirm. The video frame callback builds a frozen image from `bitmap` and then drops the bitmap without disposing it. I'll dispose it right after `Freeze()`. The comment there says freezing makes the image immutable, but I still need to check that the frozen image holds its own copy of the pixels rather than pointing at the bitmap's memory. Teardown stops both countdowns but never detaches from `LivingCore.LocalVedioDataRecivedEvent`. A disposed room can therefore keep receiving frames and stay alive through that static event, so I'll unsubscribe there as well.

The join/leave flow is the riskiest. `GetUserInfoByUid` calls `UserBriefRecord.Add` after awaiting the service. It doesn't handle a null result, and two overlapping lookups for the same NIM id make the second `Add` throw. I considered simply using the indexer to overwrite the entry. Instead I'll return null when the service gives nothing, and after the await I'll return whatever entry is already cached before adding a new one, so the first result wins. Both callers, the join branch of `OnSessionPeopleStatus` and the slot-assignment method, then bail out on null. I'll also queue the people-status handler onto `Application.Current.Dispatcher` via `InvokeAsync`, so camera slots and `UserBriefRecord` are only touched from the UI thread. The check after the await still matters, because lookups can still interleave at their awaits even on one thread. I'll update the comment on the subscription to match.

`OnSessionConnectNotify` currently throws `ArgumentOutOfRangeException` for any code it doesn't list. It does this inside an SDK callback, where nothing catches it. An SDK update that adds a code shouldn't kill the app, so the default case will just break and show nothing.

The countdown bug is in the `OnSecodChanged` handler. It tests `--seconds <= 0`, so whenever seconds reaches 0 with minutes left, it jumps straight to 59. Only `CountDownMinute` is written, so the seconds label keeps its previous text for that tick. I'll change the test to `< 0` and also assign `CountDownSeconds` when wrapping. The label is then rewritten on every tick, and the doc comment on `_countDownSeconds` can drop its exception. For the 60-second case in the comment, min 1 and seconds 0, the first tick goes to -1 and then wraps to 59 with minute "00", and both labels change together. I haven't touched the zero-minutes path or the else branch's formatting.

Tests should cover several cases. A room id above `int.MaxValue` should construct without throwing. A null service result on join should leave the roster untouched. Two concurrent joins for one uid should produce a single cache entry and no exception. An unlisted connect code should not throw. The countdown started at one minute should show "00" and "59" after its first tick, with seconds then counting down tick by tick to zero before the panel ends.